The harness's "click" command with an object name crashes whenever the scene has no live 3D camera, for example around scene loads now that the game's objects no longer outlive them. It should report the click as impossible and keep the session running.

Today, when "click" gets one name, I look it up with EventSystem.Find. If that finds something, I call Camera3d().WorldToScreenPoint on its position straight away. Once the game objects and cameras stop surviving scene loads, Camera3d() can probably come back null or as a destroyed camera. Then the click throws instead of printing a message, and a scripted run like the Android flow test would break on a harmless timing gap. I'll check the camera with Unity's implicit bool conversion, !Camera3d(), which, like Unity's == null, also catches a destroyed but still referenced camera. It shares the existing "not found" branch, whose message becomes "no active scene object" to cover both cases. The 0.5 return stays the same.

While I'm here, I'll inline UiChanged, which only wraps Ui() != s_ui, into the print condition of the frame loop. Precedence there is unchanged. A test should pin that clicking a named object with no 3D camera prints the message and the harness keeps accepting commands.